The Turkish duration text is wrong when the end date falls early in a month that follows a short month. From 31 Jan 10:00 to 1 Mar 09:00 in a leap year, the computed span has a negative day count and an extra month instead of reading "29 gün, 23 saat". The span must always have non-negative fields and read correctly, and the formatter should be reachable from the test project.

FormatDateDiffTs takes the field-by-field differences and borrows from the next larger unit when a field goes negative, in the order minutes, hours, days, months. For days it borrows only once, adding the length of the month before the end date. That is not always enough. For 31 Jan 10:00 to 1 Mar 09:00 in 2024, the hour borrow leaves dayDiff at -31. Adding February's 29 days gives -2, while monthDiff drops from 2 to 1. The comment above that line says the result is 29 days and 1 month, but the arithmetic does not give that. The real span is 29 days and 23 hours, with no month.

The fix is to keep borrowing while dayDiff stays negative, each time one month further back from the end date's month, and to decrement monthDiff on every borrow. This keeps the existing borrow chain, and the monthDiff < 0 wrap into years still runs afterwards. Each borrow adds at least 28 days and dayDiff starts no lower than about -31, so the loop ends after one or two passes. I also want the method internal, like the JSON helpers the new tests call, so a test can check the leap-year example and an ordinary case. The test should also confirm that reversed arguments still give the same non-negative text.